The packet-building code in the client socket's send path uses a local named `nOneByte` for the width of each key field. That field is `sizeof(int)`, four bytes, not one, so the name misleads anyone reading or changing the header layout. I want the name to say what the value is, so the framing code is easier to check. Bytes on the wire must stay exactly the same.

Right now the send routine sets `nOneByte = sizeof(int)` and `nTwoByte = sizeof(ushort)`, then computes `nTotalLength` as the payload length plus both. It writes two `uint` values from `NetDefine.KEY_MAKEKEY` into `m_arrSendbuff` with `BlockCopy`, using `nOneByte` as the copy length and as the step for `nWritePos`. The first value is built with `nOneByte + nTotalLength`, the second with `nTotalLength`. The code does the right thing, but "one byte" contradicts `sizeof(int)`, so anyone checking offsets has to stop and work it out. I'm renaming the local so it names the key field's size. I'm keeping `sizeof(int)` rather than writing a literal 4, because it stays tied to the `uint` array being copied. `nTwoByte` really is two bytes, so I'm leaving it alone.

This is only a rename. Every use in the method has to switch over, including the length arithmetic and both copy/advance pairs, or it won't compile. The computed lengths and write offsets stay identical. Other files get the same kind of naming cleanup, such as the wrap-around size in the circular buffer. A test should serialize a fixed payload and check that the resulting `m_arrSendbuff` bytes and the total length are unchanged.